When a level's spawn chances add up to more than they should, the excess is meant to be taken off evenly across the enemy types. A type whose chance is too small to give up its share keeps its value, and its share is passed to the next type. Today, once a share has been passed on, every later type also loses that enlarged amount. The chances end up reduced by more than the excess, and the types later in the order are cut the hardest. Each later type should lose just one share once the carried-over amount has been absorbed.

The rebalance in leveldata works out reductionStep as excess divided by 8 and then walks the spawn chances of levels[activeLevel] in a fixed order: fish, underwater, shield, split, normal, fast, bad. It keeps one running variable, reduction. If a chance is at least reduction, that amount is subtracted from it. Otherwise the else branch keeps the chance as it is and probably adds the skipped share onto reduction for the next type. Nothing ever sets reduction back to a single share. So after one skip, every later chance that can afford it loses the enlarged amount, not just the first. The total removed grows past the excess, which defeats what the comment says the code is for.

The fix I'm making is to set reduction back to reductionStep straight after each successful subtraction. The carry is then used up by the first chance able to absorb it, and every chance after that goes back to a normal share. Another approach would be to keep a separate carry variable and compute each cut as one share plus the carry. But the code already tracks everything in the one reduction variable, so resetting it after each subtraction is the smallest change that fits how it is written. I'm also updating the comment to say that the amount returns to one share. The reset after the last type, badSpawnChance, has no effect, but it keeps all the blocks the same.

A test should set up a level where one early chance, say fish, is below reductionStep. It should then check that the next affordable chance loses two shares, that every chance after that loses exactly one share, and that the total taken off still equals excess. A second case with two skips in a row should show the carry building to three shares and then dropping back to one.